The date/time masked text box has private members with misspelled or meaningless names, such as a field spelled "orignal", a "Defeault...Data..." format helper, a repeat helper named like "GetTechkForDeafult", and long "EventAndCustomFormat" names for the current field's bounds. The mode field is also called "type". These names make the field-position logic hard to read and easy to misuse. I want everything renamed to plain, accurate names that describe what each member does. Behaviour must stay exactly the same, and the public API used by callers must not change.

The control keeps its state in two private fields. One holds the current DateMode, and ApplyMode is the only thing that sets it. The other holds the value captured on focus, which HasChanges compares against. Around these sit helpers. One concatenates a string a given number of times, and it builds both the mask and the empty layout. Three helpers return the start, end and width of whichever segment CurrentSegment reports. There is also a helper that reads the current segment as a number, and one that builds the empty layout for the current mode. Nothing is wrong in how they behave. The problem is the names. "type" hides that it is a DateMode. "orignalValue" is misspelled. "GetDefeaultDataTimeFormat" has two typos in it. "GetTechkForDeafult" and "GetTechK" say nothing about what they do. "getSelectionStartOfEventAndCustomFormat" and its siblings are long, camel-cased against the rest of the class, and name a concept the class doesn't have.

I plan to rename each member to what it is. The field becomes mode and the bound-value field becomes originalValue. The layout builder becomes GetDefaultDateTimeFormat, and the repeat helper becomes Repeat with its parameter renamed to count. The segment-bounds trio becomes CurrentStart, CurrentEnd and CurrentLength, which fits next to existing helpers like CurrentSegment and CurrentSelectedString. GetTechK becomes GetCurrentSegmentValue, matching SetCurrentSegmentValue. The local in the key-press handler becomes field. I considered extracting the repeated mask-building expression used in the constructor and in ApplyMode. I am deliberately not doing that here. A pure rename is easy to review, and any structural change would mix in behaviour risk.

Every member I touch is private, so callers outside the class are not affected. GetMode, ApplyMode, GetBoundValue and SetBoundValue keep their names and signatures. The class is partial, though, so I still need to check the other partial parts, probably at least a designer file, for references to the old private names. Any reference there would break the build. The XML comment on the repeat helper describes its first argument by name, so I update it to say count along with the parameter.

All call sites have to move together. That covers OnMaskChanged calling ApplyMode, the mask and padding code, the GetDateValue and SetDateValue paths, JumpToSelectedFillable, the caret-moving key handling, the backspace shift, the validation check and the key-press digit handling. In the key-press handler I also drop the redundant parentheses around the width-minus-one argument. That does not change evaluation. I leave every expression's arithmetic, comparison and ordering as it is, including the count of zero or less that makes Repeat return an empty string. The resource lookups through StringResolver.GetString keep the same numeric arguments.

The edge cases worth keeping in mind are the ones where evaluation order matters. In SetDateValue, the caret is set to 0 before CurrentEnd is read, so that the lookup resolves to the first field. The rename must keep those two assignments in that order. The key-press path calls PaddedText and CurrentLength several times while Text is being reassigned. Renaming doesn't change when those calls happen, but I'll make sure no call gets moved or merged by accident.

A test should pin down that behaviour is unchanged. For a "dd/MM/yyyy"-style short date pattern, the DATE mask should have field widths 2, 2 and 4. Switching to TIME and back should rebuild the same masks. Typing two digits into the day field should fill it and move the caret to the next field. Typing the date separator mid-field should commit the padded value and jump ahead. Setting DBNull should restore the empty layout with the caret before the last character of the first field. GetBoundValue should return what SetBoundValue stored.